The service project does not build. Several service interfaces, including the large warehouse service interface, still declare members that no class implements and no code calls, such as GetCurrentTaskDetails, ZeroShortage, SetPickTaskByQuery, InterEndPalnoTaskC2W, LoadOderShipped and GetSampingInfo. Every class that implements one of these interfaces therefore fails to compile. The dead declarations should stop taking part in the build, with their signatures and documentation kept so the work can be picked up later. Nothing that actually runs should change.

The interface lists many operations that nothing in the tree backs. On the picking side these are GetCurrentTaskDetails, ZeroShortage, SetPickTaskByQuery and ScanShippingContainerToConverge. Further down are CancelPutawayAndReputaway, InterEndPalnoTaskC2W with its out parameter, SearchReceiptHistoryDistributeDatas inside the 手持分拨 region, ShippingContainerPicked, LoadOderShipped, GetTordenixInformation, CheckShippingContainerOneKeyReview, CheckDynamicCountSameLots, CheckTaskIntervalSeconds, UpdateDistributeUser and GetSampingInfo. An interface member with no implementation is not harmless in C#. Each class that claims the interface must supply it, so these declarations alone are enough to break the build of the implementing service.

One option is to write stub bodies that throw or return nothing. I don't want to do that, because it would invent behaviour for operations whose meaning I can only guess. Object-returning ones like LoadOderShipped and GetSampingInfo are the clearest case. Deleting the declarations outright would work too, but the Chinese doc comments are the only record of what was intended. So I wrap each member, doc comment included, in the conditional-compilation guard the codebase already uses for code that cannot compile, with a short note that nobody implements or calls it. A normal build skips the member, and defining the symbol brings it back exactly as written.

I give each member its own guard, even where two sit next to each other, as with the one-key review and the dynamic count lot check, or the interval check and the route planner. That way each one can be revived on its own. Each #endif has to close before the next live member's doc comment, and inside the 手持分拨 region the guard has to stay fully within the region so the #region/#endregion pairing stays intact. Live neighbours such as ZeroPick, UpdateShippingContainer with its optional arguments, SearchTaskDetail, AssignShippingContainerSorting, CrossDockingCreateOrder, ExecInvCount and CreateSkuPackData stay exactly as they are.

Before guarding anything I need to confirm "nobody implements or calls it" for each name. A search over the whole solution should cover direct calls, explicit interface implementations, and reflection or string-based dispatch from the web layer or API controllers. Implicit public methods with the same name on some class would not break when the interface member goes away, but explicit `IXxx.Member` implementations would. If any caller turns up, that member has to stay and get a real implementation instead.

The same treatment is needed in the other service interfaces that carry dead members. It also applies to several partial service classes whose bodies call helpers that are written nowhere. The guarding is not one-way. Where an implementation does compile, as with ReCalcBillingChargeByRPId, the existing guard comes off so the member is live again. Each guard needs a clear comment so the next reader knows why it is there.

To verify, the solution should build with the symbol undefined, and every class implementing these interfaces should compile without missing-member errors. A search should show no remaining references to any guarded name outside the guarded blocks. The remaining interface members should still be callable as before, with the same signatures and defaults. Defining the symbol is expected to fail to compile again, which confirms each guard really marks unfinished code rather than something that simply went unnoticed.